When a string guard rejects a null, empty or whitespace argument, the exception's parameter name comes out wrong: the name is passed in as the message, so ParamName is empty. Callers and logs cannot tell which argument was missing. The exception should report the parameter name correctly and carry a readable message.

ThrowIfStringIsNullOrWhitespace and ThrowIfStringIsNullOrEmpty in ArgumentExtensions currently call new ArgumentException(paramName). That constructor takes its single string as the message, so the parameter name ends up as the message text and ParamName stays null. The fix is to use the two-argument overload, with a short message describing the failure followed by paramName. For the whitespace guard the message is "Value cannot be null, empty or white space." and for the other guard "Value cannot be null or empty." I could switch to ArgumentNullException for the null case, but that would change the exception type callers may catch, so I keep ArgumentException.

The core tests need a using for BELDERIX.API.Core.Diagnostics, which is probably where these extensions live. A test should check that ParamName equals the name passed in for both guards: a whitespace input for the first and an empty string for the second. The tests should not depend on the exact message text.